The invoice PDF generation code has several local names that say nothing about what they hold. Examples are a header string called iSpalte, a loop variable sierraHotel for the grouping by tax rate, a grouping called yZaehler, and a helper GetResultFromColSpan that really returns how many columns the table has. Anyone reading or fixing the invoice layout has to reverse-engineer these every time. I want these names replaced with clear, German domain names that match the rest of the code. The generated PDFs must stay exactly the same.

Right now the invoice table builds its header inside one lambda. It chooses the title for the net-amount column with a ternary on showMengen: "Gesamtpreis (...)" when quantities are shown, "Netto (...)" when they are not. That string sits in a variable named iSpalte. Further down, the tax summary groups rechnung.Rechnungspositionen by Steuersatz, orders the groups by key, and iterates them as sierraHotel. In a separate section the meter readings are grouped by KundenNummer, ordered by Double.Parse of the key, and stored as yZaehler. The names iSpalte, sierraHotel and yZaehler tell the reader nothing, and the reader must guess what the prefixes or the phonetic alphabet are supposed to mean.

The worst one is the local function GetResultFromColSpan. It starts from 4 and adds 1 when showPos is set, and probably adds more for the other optional columns. So it returns the total column count of the table. It is used as the ColumnSpan for the thick border under the header, the grey separator after each position and the closing border. The name describes how the result is used in one place, not what the value is. I'll call it GetSpaltenAnzahl, because the column count is the fact the callers rely on.

I'm keeping everything else as it is: German identifiers, the existing structure, no extraction into constants or new helpers. The loop variable becomes steuersatzGruppe, since each item is an IGrouping keyed by tax rate and is summed over GesamtNettobetrag and Steuerbetrag. The header string becomes nettoSpaltenTitel, since both branches of the ternary title the net column. The customer grouping becomes zaehlerJeKunde. I'm leaving its foreach variable item alone because the body already unpacks it into KundenNummer and KundenName. I considered merging GetSpaltenAnzahl with the code that defines the table columns so the two can't drift apart. That would be a behavioural refactor, though, and this task is only about naming.

There are no real edge cases because no logic changes. I do need to make sure every call site of the old local function gets renamed: the three I know about are the header, the per-row separator and the closing line. If any other part of this method also spans the full width, it has to be updated too, or the build fails. That failure would at least be caught at compile time. The sierraHotel name shows up three times inside the loop body, twice in Sum calls and once for Key, and all three need the new name. The format string and the culture-dependent percent formatting stay as they are.

The task does not say whether other files are touched alongside this one. I still need to check whether anything outside this method refers to these names. Since they are locals and a local function, probably nothing does.

For tests, I'd want the generated invoice PDF to match, byte for byte or by extracted text, a document produced before the rename. I'd cover both showMengen true and false, so both header titles appear, and showPos on and off, so the column count actually varies. An invoice with positions at several different tax rates checks that the summary lines still come out ordered by rate with correct sums. For the meter section, a sample with several numeric customer numbers confirms the ordering is unchanged.